The results extraction code still targets the ETABS2015 API and lives under the DALSALIO namespaces. Against current ETABS installs, which ship the ETABSv1 interop, this code no longer builds or binds. The project has also moved to the ZenviNia namespaces. I want frame force extraction, and the rest of the results code, to run against ETABSv1 under the new namespaces. Behaviour must stay the same: absolute mode, intermediate-station mode, and the running max and min should give the same numbers as today. The existing Results1DOption(bool, bool) constructor must keep working for callers.

In this file, frame forces are extracted per element. The frame is looked up through `mModel.akf.isi` by its ID. Then `model.Results.FrameForce` is called with the frame's name as an `eItemTypeElm.Element`. If more than one station comes back, the method branches on the intermediate-stations option. In that branch, the first and last positions come from the frame's `afk` values and the interior positions come from `ElmSta`. For each component (P, V2, V3, T, M2, M3), values are collected into the rx, ry, rz, xx, yy and zz sets, and each set's `mMax` and `mMin` are updated. When the absolute flag is set, magnitudes are used both for the stored values and for max and min, so -8 is stored as 8. The other branch starts from the value at index 0 under the same absolute rule. A frame that reports a single station adds nothing to any set.

The need is twofold. The code imports `ETABS2015` and fully qualifies `ETABS2015.eItemTypeElm`, so it is tied to an interop assembly we no longer build against. The namespaces also still say DALSALIO. On top of that, the option classes are being reorganised. `Results1DOption`, `Results2DOption` and `ResultsExtract1d` become partial, and their fields are declared elsewhere. The flags this file reads therefore get new names. `mAbsolute` becomes `AbsoluteValues`, `mInteresting` becomes `mIntermediate`, which says more plainly what it controls, and `mTop` on the 2D option becomes `Top`.

I could keep the old names and put a using alias that maps `ETABS2015` onto `ETABSv1`. That would leave stale names in every file and hide which API we actually call. Instead I am renaming straight through: the using directive, the namespace, every fully-qualified `eItemTypeElm` reference, and all twelve `mOpt.mAbsolute` checks plus the one `mInteresting` check. A mechanical, uniform rename is easier to review than a compatibility shim, and it lets the compiler catch any reference I miss.

Several other parts must change with this file. The partial halves of `Results1DOption` and `Results2DOption` have to declare `AbsoluteValues`, `mIntermediate` and `Top`. I still need to check that the parameterless constructors and the default of false for absolute mode survive there. I also need to check that the `Results2DOption` constructor, which clamped floor and ceiling to 0..1, is reproduced. The same goes for `ResultsExtract1d`'s `mOption` field and its constructor. This file reads `mOpt`, so I need to confirm where that comes from after the split. The other result extractors need the same namespace and `ETABSv1` edits, including JointDispl, AreaStressShell, the reaction extractors, and the `extractResult(ETABSv1.cSapModel)` override. The principal stress code must switch to `avy.Top`.

For edge cases, the `FrameForce` signature and the `eItemTypeElm` members (`Element`, `ObjectElm`) probably match between the two APIs, but I want to confirm the argument order in ETABSv1. A silent shift in the ref arrays would scramble P, V2 and the other components without any compile error. The single-station early-out and the absolute-value path must not change.

A test should build a small frame model and pin down several behaviours. First, the `Results1DOption(true, true)` constructor should set both absolute and intermediate mode. Second, with absolute mode on, negative forces should be stored as magnitudes, and max and min should be computed on magnitudes. Third, a five-station frame should produce positions in the expected order in intermediate mode. Fourth, a frame returning one station should leave every set untouched. Finally, a 2D query with `Top` false should read the bottom-face lists.